When a managed process reports in under a different process id, the back end attaches the entry to that new process. Later, when the process that was attached before exits, that exit must not clear or overwrite the new attachment. The UI should keep showing the new process id for that entry, so that a stale exit does not make a live process look gone or wrongly replaced.

The test file already starts the runtime manager through RuntimeManagerFixture and waits for instances to reach InstanceStateEnum.Running. It also reads fixture.Ui.Processes, keyed by ProcessToString. What the suite does not cover is a process reattaching under another id. In that case a ProcessInfoChangedMessage carrying a TorlerenProcessInfo with a new pid and the same ProcessToString moves the entry to the new pid. The old pid's exit handler could still fire afterwards and reset the entry. I can't tell from the tests whether the back end ties its exit watcher to the specific pid or only to the entry, so the exit path still needs a look. A regression test is the cheapest way to pin the behaviour either way.

The test takes the first running instance and starts an unrelated "sleep 60" process to act as the new target. It connects a reporter and waits until it is Connected, then sends the info-changed message. It waits for the UI to show the new pid, then kills the original process and waits for it to exit. After a fixed pause of 2000 ms it asserts that the UI entry still shows the new pid. A fixed sleep is needed because we are checking that something does not happen. The spawned process is killed in a finally block so it never outlives the test.